When the check for invalid crew contracts fails during gross payroll approval, an error alert appears, but approval then carries on and processes every requested pay id as though none of them had invalid contracts. A failed check should stop the approval instead, so that pay ids with bad contracts are not processed without anyone knowing.

Right now GetInvalidCrewContractDetails catches any exception, shows an alert, and returns null. The caller only filters pay ids when the list is non-null and has entries. So null looks the same as "no invalid contracts", and approval moves on to process every requested pay id. I want the caller to return as soon as it gets null. Then null has to mean failure only, which means a null result from the GrossPayrollServiceCoreAPI call itself has to be turned into an empty list. Otherwise a service that answers with nothing would now block approval.

I'm using null as the failure signal rather than rethrowing. The method already alerts inside its catch, so an exception reaching the caller could show a second dialog. The comment in the catch block needs updating to say approval stops. A test should pin three things: a thrown exception means no pay ids are processed, a null service reply still lets every id go through, and a real list still filters the ids as before. I still need to check whether returning early skips any busy-state or cleanup code the caller runs afterwards.